The ScalingModifier enum has two sets of names for the same five values. The scaler's aliases (Smaller, Small, Standard, Large, Larger) and a stray Xl sit alongside XS, S, M, L and XL. This makes code inconsistent and confusing. The enum should keep one set of names, XS through XL, and every user should refer to those.

ScalingModifier declares XS, S, M, L and XL, then adds aliases that map to the same values: Xl = XL, plus Smaller, Small, Standard, Large and Larger. A comment describes these as the names the scaler uses. Callers use both sets. The debug bar's MaxResolution looks up UserScaling with ScalingModifier.Xl. The screen system's UserScaling dictionary is keyed by Smaller through Larger, and it falls back to Standard when there is no local user setting. Because the aliases share values, the behaviour is correct today. The problem is readability. There is also a trap: two names for one value would collide if anyone used both as keys in one dictionary initializer.

I want to remove the aliases entirely rather than mark them obsolete, so only one vocabulary survives. Every reference has to move at the same time. In this file that means MaxResolution switches from Xl to XL. In the screen system, the dictionary keys become XS through XL, and the fallback becomes M. The numeric values and the scale factors stay the same, so the maximum resolution calculation should produce the same numbers as before. The rest of the project still needs a search for remaining alias uses. It also needs a check for any serialized settings stored by name rather than by number, since those would stop parsing. A test should check that UserScaling has exactly one entry per enum value and that MaxResolution is unchanged.